The ad stub's fill flag and show counter are reset in the shared cleanup, so a test cannot set up a filled ad and then restart the app. The export-with-ad test needs that. Each test should still begin with no fill and zero shows.

Right now the base test class sets `MaxInterstitialAd.Fill` back to false and `MaxInterstitialAd.Shown` back to 0 inside the method that clears the static app state (the audio track lists, `WillRecord`, the scroll positions). The new export test sets `Fill = true` and then calls `Restart()`, and expects the ad to be shown. If `Restart` runs that clearing method, which seems likely, the flag is wiped before the app starts again, so the ad never fills.

My fix is to reset both fields in the constructor, just before `Host.Start(typeof(MainActivity))`. Every test still starts from a known state. A flag set inside the test then survives a restart. Resetting inside `Restart` itself is no better, because a restart is exactly where the test needs its setting to hold. The tests should check two things. After a restart with fill on, one export shows the ad once. A second export shows it again, because the ad reloads after it closes.